In the fight scene one tap of the attack button keeps hitting on every later frame, because nothing clears the pressed flags, so a single tap drains several bars at once. Opponents and the player also die one hit late: a bar can sit at zero while the character stays alive, and hits after death replay the death steps. The drivers force the "run" animation every frame, so attack and hit animations never show. One press should give one 9-point hit. The hit that reaches zero should kill, later hits should do nothing, and animations should stay visible.

Today the attack flow in DriveCar and DriveCar1 checks IsAttacking, IsRunning and Isidle on GameManager in Update and calls Attacker while any of them is set. Nothing ever resets them, so after one attackBtnPressed the driver strikes on every frame. That is why the current fight test expects 99 - 27 after three frames: three hits of 9 from one tap. Each Update also opens with GetComponent<Animator>().Play("run"), and CharacterControl does the same in FixedUpdate. Any state the controller or a trigger puts the animator in is overwritten one frame later, so "attack", "hit" and "Death" can barely be seen.

The health scripts have a second, separate bug. HealthScript, HealthScript1 and HealthScript2 check cur_health <= 0 before subtracting the hit. The hit that brings health to zero only lowers the number, and death runs on the next hit. HealthScript1 even documents that 99 health needs a twelfth 9-point hit to die. HealthScript1 and HealthScript2 have no alive guard, so every hit after death disables chasing and shows the win screen again. DriveCar1's OnTriggerExit for popp1 sets isidle true and then false in the same call, so the false wins.

The fix I want for the repeat is to clear the three flags at the end of Attacker itself, in both drivers. I could instead clear them in the button handlers or gate Update on a frame counter. Clearing them where the attack is consumed is simpler, and it matches the "one press gives one attack" meaning. For the animation, I move the "run" call into Start, so the initial state is still "run" but the controller owns every transition after that. In the health scripts I subtract first and then test for death, and in HealthScript1 and HealthScript2 I return early when already dead. HealthScript already has that guard, so there it is only the reordering. Removing the stray SetBool("isidle", false) makes leaving popp1 really set idle.

Edge cases: after death the bar should read zero, and further hits must not push health lower or replay the death steps. With 99 health and 9-point hits, ten hits leave 9 and the eleventh reaches zero and kills. An extra press after that must change nothing. I should also check that clearing IsRunning and Isidle inside Attacker doesn't break runBtnPressed. The run press now takes one 9-point hit off health1 instead of 18. The other health scripts exercised in SceneScriptTests probably need the same ordering, since those tests are moving to "the hit that reaches zero" as well.

Other tests move with this. OnFootTests needs a second frame before the attack shows up. SceneScriptTests' bar test now dies on the hit that reaches zero, and cur_health ends at zero rather than -1.

In the fight tests I want a small helper that presses attack once per frame, so hit counts are explicit. The first test should show a single press costs exactly 9. The "attack" state set on the animator should survive two frames, and likewise "hit" should survive a frame while isidle turns true after leaving popp1. For lul1, ten hits leave 9, then two more presses reach zero and play "Death"; the spare press checks the alive guard. For lul2 in front, one more press after ten is enough. For the player, the frame where health first reaches zero should already be dead: "Death" playing, DriveCar1 disabled and the game-over UI shown. The renamed tests should describe dying on the hit that reaches zero.